Drawing a full or half line whose two defining points are the same position hangs the game whenever that point is on screen. The line has no direction to extend along, so the draw never finishes. Such degenerate lines should be drawn only between their own two points instead of freezing.

Right now, when the element's exact type is EltLine or EltLineHalf, ActionDrawLine computes norm_vec as the normalized difference m_Pt2 - m_Pt1. It then pushes m_Pt2 forward (and, in the branch before it, m_Pt1 backward) until the point leaves ScreenMgr.ScreenReal. If m_Pt1 equals m_Pt2, the difference is zero and normalizing it gives zero. The while loop then adds nothing each pass, so it never ends as long as the point is inside the screen rectangle. The existing comment above that loop already notes this.

I'd rather not special-case the loops themselves or invent a fallback direction, because a coincident pair really has no direction. The simplest fix is to skip the extension entirely when m_Pt1 == m_Pt2. The line is then treated like the subclasses that already stay between their two points. I'm folding the check into the existing type condition and updating its comment, and the note on the loop can go. A test should confirm that a line or half line with identical on-screen points finishes drawing and leaves both points unchanged, and that distinct points still extend past the screen edges.